In the AMCARC08_SFI01 minigame, the collectable items for poison and antidote are held in fields named og24 and og17. These names say nothing about which item they hold. Give them descriptive names so the class and the automation code that uses them are easier to read and harder to mix up.

Right now setupCollectableItems stores the view element created for "ITEM_Veleno" in og24 and the one for "ITEM_Antidoto" in og17. Both are public IAdventureElementView fields. The automation helper in the AMCARC08SFI01 namespace reads them through _parent: it checks the inventory by logic.Def.ID and clicks whichever item has not been collected yet. The opaque names make that branch hard to follow. It isn't obvious that poison is taken first and the antidote second. Renaming them to velenoIO and antidotoIO matches the existing serraturaIO and cassettoIO convention in this class, which is why I prefer that over English names or comments.

This is a pure rename with no change in behaviour. Because the fields are public, every reference must move with them: the automation class, and probably any other scripts, and any serialized scene or prefab data bound to the old field names. Those still need checking. A rerun of the automation path should still pick up the poison, then the antidote, in the same order.